When the program runs as administrator it opens its data folder to every signed-in user so that ordinary instances can drop in requests, such as asking for a file to be scanned. Today that access covers the folder's existing files too, letting any user change or delete the program's own data. Ordinary processes should be able to add new files but not touch existing ones. Separately, re-launching elevated breaks arguments that end in a backslash, such as a drive root like C:\ chosen from the context menu.

In the admin branch I add a rule to the DirDati ACL for AuthenticatedUserSid with FileSystemRights.Modify, inherited by subfolders and files. That is far more than the request mechanism needs. It only has to create a file in the folder itself, so I grant CreateFiles with InheritanceFlags.None. Existing data files no longer inherit any write right for normal users, which the comment now says. I am not looking for a narrower Modify variant, because the whole point is to stop inheriting into existing files. AddAccessRule merges with what is already there, so on machines where the old Modify rule was written earlier it probably stays. That needs a look, perhaps removing it explicitly. I also need to check that the non-admin side only creates new files and never rewrites an existing request.

The second fix is in the elevation relaunch. Each argument is wrapped as a quote, the text, then a quote. Under the usual command-line parsing rules, a backslash right before the closing quote escapes it, so "C:\" comes apart on the other side. Doubling only the run of trailing backslashes, counted as x.Length minus x.TrimEnd('\\').Length, keeps the closing quote literal and leaves inner backslashes alone. A test should check that a drive root and a path ending in several backslashes survive a quote-and-parse round trip unchanged.